The aggregate dialogs each refer to the same result codes and column data types by different names. One says Failed/Successed, another False/True, another Error/OK. Column roles likewise appear as Flag/Serial, 劇毒薬/合計 or DataTypeString/DataTypeInteger. This dialog should use the single shared set of names the rest of the aggregate code is moving to, so everything builds against one definition and reads consistently.

This dialog's setup loop picks `loseKgIndex` from the column whose `DataTypeCd` is `Flag` and `loseKgIndex2` from the one typed `Serial`. The other aggregate dialogs pick their drug-kind and count columns through differently named members. The completion handler reports `ResultCode.Failed` or `ResultCode.Successed`, while its siblings use False/True or Error/OK. With one shared enum, these names have to agree. The other dialogs are moving to `DataTypeCode.DrugType`/`Count` and `ResultCode.Failure`/`Success`, so I map this file the same way. I could keep local aliases or cast integers instead. That would preserve the drift this work is meant to remove, so I rename the references.

The behaviour must not move with the names. "Last matching column wins" and "index stays 0 when nothing matches" still hold. On the completion side, `cancelFlg` still yields a failure carrying `cancelMessage`, and `isCancelled` still yields a failure with an empty message. An exception still yields a failure with `err.Message` and is logged. Callers tell cancel from error by message emptiness; at least one caller checks `Failure` with a non-empty message to show a warning, which this file must not disturb. Any remaining users of the old member names across the project still need a look. A test should pin the four completion outcomes, with both their codes and messages, and check that the drug-type and count columns select the right indices.